The sequence-setup converters for older protocol versions (V3_7, V4_8, V4_9 and others) each build their request messages with the matching versioned message-setup library. Because of this, callers get a different, incompatible message type for each protocol version and cannot hand the results to a single sender. All of these converters should produce message types from the 5.2 message-setup library, so that the downstream message handling only has to deal with one set of types. The conversion behaviour itself must stay the same.

In the V4_8 converter, the MSG alias and the fully qualified names used for output2 point at MessageSetup4_8Library. When the scan custom setting list exists, the converter allocates an AppReqExtSetCustomControl array sized to the input's CustomSetting count. It fills a slot only for settings whose ControlList is not null and leaves the other slots null. The other converters do the same thing against their own 3_7 or 4_9 libraries. The trouble is the type coupling: each converter's output type depends on its version, so shared send code cannot accept them all.

The least invasive fix is to keep the conversion logic as it is and retarget the types. I repoint the MSG alias to MessageSetup5_2Library and update each explicit fully qualified reference to match. I prefer this over adding adapters that map 4_8 messages onto 5_2 afterwards, since that would duplicate every field. This only works if the 5_2 AppReqExtSetCustomControl and ControlList types have members with the same names the CopyMap paths and AToB expect. I still need to check that against the 5_2 library, along with the Clone method the converters rely on. Any leftover 4_8 name elsewhere in this file, such as a ControlList cast further down, has to change too, or the assignment will not compile.

Callers of ToReqMessage have to pass 5_2 types now, so their declarations need updating. The null-slot and one-to-one index behaviour stays the same. A test should convert an input that has mixed null and non-null ControlLists and assert three things: the array length, which slots are null, and that the output objects are of the 5_2 types.